Syncing files from Synchroneyes gives the caller no way to tell whether anything went wrong. Errors are logged and swallowed, and completion is signalled either way. Callers and the network sync worker need a success or failure result, as the USB loading path already provides. A missing file should count as a failure.

Right now LoadFilesFromSynchroneyes returns void. It loops over the applications calling LoadApplicationFromUSB, then over the content files calling SyncContentFileMissingChecks. Any exception is logged and swallowed, and the finally block still posts OnNetworkSyncCompleted to the dispatcher. Its own doc comment says listeners cannot tell success from failure. I'll make it return bool, the same way LoadFilesFromUSB does. I'll AND together the result of each per-file call so that one failure doesn't stop the remaining files from loading, and set the result to false in the catch. The completion event stays exactly as it is. The background worker in ActivityCenter can then pass the value through e.Result.

The test should check that a valid dropped tableApplication returns true and installs. It should also check that a path to a file that no longer exists returns false. That relies on LoadApplicationFromUSB returning false or throwing for a missing file, which is probably the case but still needs a look.